On the scoreboard, a player who is buffering, meaning neither in the game nor spectating, gets no proper entry in the team column. That column then drifts out of alignment with the other columns. Every player needs to fill exactly one row in the team list so the scoreboard lines up.

The scoreboard builds `text_teamList` for the local player first. The switch on `currentTeam` writes a team line, and then a `Spectating` condition overwrites it with "Spectate". The same pattern runs inside the loop over the `Player[]` found by `FindObjectsOfType`. A comment in the Neutral case already admits the problem: a player whose condition is neither In_Game nor Spectating does not get a proper team line, so the team column can shift against the others. The condition I need to handle is `GameCondition.Buffering`.

I'm adding a `Buffering` branch next to each `Spectating` check. For the local player it assigns " \n", and for other players it appends " \n". That gives one blank row per buffering player without touching the team switch, and the stale comment goes. Doing it in the condition check instead of the switch keeps the pattern the spectate override already uses. The other columns probably also need a matching row for buffering players, and those live in code I still need to check. A test should show buffering players taking exactly one blank row and the row counts of all columns staying equal.